In the maintenance tasks code, the helper that gathers a service's running or paused dependent services names its collection parameter `serviceName`, singular. Its doc comment calls it a list. The name makes it look like a single name rather than an accumulating list, which misleads readers of the recursive logic. Please rename it for clarity without changing behaviour.

`AddDependentServices` takes an `ICollection<string>` and a `ServiceController`. It walks services looking for ones that depend on the given controller. Each running or paused dependent is added to the collection, and the method then recurses on it. The parameter is called `serviceName`, so a call like `serviceName.Add(...)` reads as if a string were being mutated. The `<param>` tag says "list of dependent services", which contradicts the name. I'll rename it to `serviceNames` in the signature, the `<param>` tag, the `Add` call and the recursive call, so that all four agree.

The method is private and static, and callers pass the collection by position, so nothing outside needs to change. The renames in the keep-alive service are separate naming cleanups and don't touch this method. Behaviour stays exactly the same, so no new test is needed. A successful build plus any existing test of dependent-service stop and restart ordering is enough.